The service entry points (LoginService, AnalyzeService, PrinterSettingsService and the rest) are being gathered under a single static `Api` class in `Raldalin.RetailPos.Interface`. UI screens such as the daily report still import `Api` as a namespace, so they stop compiling. They need to reach those services through `Api` again, with no change in behavior.

This window builds a `GetSaleOrderReportRequestModel` for the logged-in store's id, with page 1, the normal sale type and `BeginDate`. It sends the request to `AnalyzeService.GetSaleOrderReportDetail` and stores the returned data in `Info`. Printing passes `Info` to `PrinterSettingsService.Print` with the `DateReportTemplate.xml` template. All of these calls rely on `using Raldalin.RetailPos.Interface.Api;` treating `Api` as a namespace, which no longer holds once `Api` becomes a type.

I'm switching the import to `using static Raldalin.RetailPos.Interface.Api;` and writing each call as `Api.LoginService`, `Api.AnalyzeService` and `Api.PrinterSettingsService`. The static import alone would let the bare names keep working. I still prefer explicit qualification so a reader sees where each service comes from, and `Api` already resolves through the existing `Raldalin.RetailPos.Interface` import. Because the static import becomes redundant, one of the other screens drops it entirely. The same rewrite has to go through every screen that used the old namespace import, and unused imports such as Prism can go along the way. The logic stays as it is: a failed `GetData` still leaves `Info` unchanged, and that stale value is what gets printed. A test should confirm the project builds and that the daily report still requests data for the current store and prints with the same template.